The loading screen has a message label, but nothing drives it, so it never shows anything useful while the game loads. Callers should be able to give it a set of localized message keys and have it show a random one, changing every so often, until loading ends.

LoadingScreenElements currently only holds references to iGUI widgets, including LoadingScreen_LoadingMessageLabel and FBProfile_PicImage, and has no behaviour of its own. Callers that want rotating tips would each need their own timer. Since Elements is presumably a MonoBehaviour, I can keep this logic with the label: start a coroutine that picks a random key with Random.Range over the whole array, localizes it through LocalizationManager.Instance.Localize, writes the label text, and then waits the given period in seconds.

Starting should first stop any running rotation, so a second call replaces the first instead of running two loops on one label. Stop has to handle the case where nothing is running. An empty key array would fail when indexing, so callers must pass at least one key. The code that shows and hides the loading screen probably needs to call start and stop at the right points. A test should check that a message appears right away, that a restart leaves only one loop running, and that stopping freezes the text.